In the bubble-popping round, the game picks 6 or 7 bubbles to show the target number. The same bubble can be picked twice, though, so sometimes fewer distinct bubbles carry the target than were picked. The round should always show the target on exactly the number of distinct bubbles it picked, so the challenge is consistent from round to round.

The setup first fills arrayNum with random values from 1 to 19, repeating until none of the 20 entries equals numtoFind. It then sets totalCorrect to UnityEngine.Random.Range(6,8), which gives 6 or 7. For each of those it draws a slot index with Random.Range(0,15) and writes numtoFind into that slot. The draws are independent, so two of them can land on the same slot. When that happens the later write just overwrites the earlier one, and fewer distinct bubbles show the target than totalCorrect says. The existing comment already admits this. If totalCorrect is also used to decide when the player has popped them all, a repeated slot probably makes the round impossible to finish, and that is worth a look.

The fix I want is to redraw each slot until it differs from every slot already chosen. I'll check this with Array.IndexOf over randomCorrect[0..i). That needs System to be imported, which I should confirm at the top of the file. I'm choosing rejection sampling over shuffling the 15 indices because the pool is 15 and at most 7 are taken, so redraws are cheap and the loop stays small. The range stays 0 to 14, so bubbles 15 to 19 still never show the target, and the comment should say this. A test should seed or repeat the setup many times and assert that exactly totalCorrect entries among indices 0 to 14 equal numtoFind, and none above.